The submit-key handler in the equip type enhance type select menu names its lambda parameter `obj`. That name says nothing about what the argument is. Across the UI panels, these focus callbacks should name the object the user submitted, so the code reads clearly. Behaviour must not change.

In the menu's focus setup, `m_FocusCom.onSubmitKeyAction` is a lambda that takes a `GameObject obj`. If `obj` is non-null, it looks for an `EquipTypeEnhanceTypeSelectBar` on it. When that bar has a non-null `ItemTypeEnhanceElement`, focus moves to the OK button label's parent object through `SelectObject(..., false)`. The logic is correct. The problem is only that `obj` is vague, and similar callbacks in other panels use the same name for quite different things, such as response packets. I'm renaming the parameter to `submitted`, since the callback receives the object the submit key was pressed on. The other panels get the same naming in their submit handlers.

This is a pure rename inside the lambda's scope, so all three references have to change together: the null check, the `GetComponent` call and the parameter itself. I still need to check that no field or local in the enclosing method is already called `submitted`, because that would shadow or conflict. The null guard, the "none" bar case (null element, focus stays where it is) and the OK-button jump all stay exactly as they are. No new test is needed beyond confirming the code compiles and that submitting on a type bar still moves focus to OK.